The date-parsing and currency-formatting helpers can only be called in static-method style. Callers, including the new test code, want to write them as calls on the value itself, e.g. a decimal's ConvertCurrencyToString() or a string's ParseDateTimeString(), without changing how either behaves.

ParseDateTimeString turns a string of the form "dd.MM.yyyyTHH:mm:ss" into a DateTime. It replaces the "T" with a space and calls ParseExact with a null provider, so the current culture applies. ConvertCurrencyToString formats a decimal with "0.00" under the invariant culture. Both are plain static methods, so every call has to pass the value as an argument. The smallest fix is to put `this` on the first parameter of each. A wrapper class or new overloads would copy logic that is already correct. The containing class must be static, non-generic and top-level for extension methods to compile, so I need to check that it already is.

Existing static-style calls keep compiling and give the same results, so other callers need no changes. The parsing and formatting bodies stay as they are. A null string still fails inside Replace, just as before. One side effect is that ParseDateTimeString will appear on every string in scope of the LanlaVio namespace, which is acceptable for a helper this narrow. A test should check that both call styles give identical output. For example, 1234.5m should give "1234.50", and a "dd.MM.yyyyTHH:mm:ss" string should parse to the expected DateTime.